In EndOfRunTests, the lookup of windows shown under the UI camera (by tk2dUICameraTag) is spelled out twice. It appears once in the helper that returns the first shown window, and again inline in the unlock-popup test that asserts popups appear one at a time. I want a single shared way to get every shown window of a kind, so the tests stay consistent and easier to read.

Today `Shown<T>` finds the object tagged `LayerManager.tk2dUICameraTag`, calls `GetComponentsInChildren<T>` on it, and returns the first result or null. The unlock-popup test needs all of them, not just the first, because it wraps the result in `Assert.Single` to check that only one popup is up at a time. That is why it repeats the whole expression inline.

I'll pull the lookup into a sibling helper that returns the full array. `Shown<T>` will call it and keep its first-or-null behaviour, and the unlock loop will pass its result to `Assert.Single`. I'm not giving `Shown<T>` a flag or making callers index into it, because two small helpers read more clearly at the call sites. Behaviour has to stay identical: the same tag lookup, the same search over children, and an empty array still mapping to null. So no new test is needed. The existing ones, especially the one-at-a-time popup check and its recorded order of "rank", zone and weapon names, should pass unchanged. I'll also update the comment to say "windows", since the helper now returns all of them.